Data cells in the Word export's grids do not render the way the HTML grid renders them. The drill-down grid and the plain grid each build cells their own way. Both should draw a data cell the same way, with the same cell properties, alternating background, colour rules, sub-report and custom-URL link, so Word output matches HTML.

Right now the drill-down builder passes each data cell to WordBuilderHelper.BuildDrillDownDataCell. The plain grid builder passes its cells to ExportHelper.ApplyExportData. So the same data cell goes through two different paths and can come out different. I am putting one cell-drawing routine on WordBuilderHelper that follows the HTML grid. It applies the field's cell properties, then the alternating background, then the colour rules. After that it either embeds the sub-report, appending an empty paragraph if the cell doesn't end in one, or writes the formatted value in the data paragraph style, wrapped in a hyperlink when CustomURL is set. Both builders will call it with the same argument list.

At this call site only the method name changes. The arguments stay the same, including MasterReportId.Value and ReportPartId.Value, and those must be set before any cell is built. Tests should check three cases: a field with a sub-report ends in a paragraph, a field with a custom URL produces a hyperlink relationship, and odd and even rows and columns get the alternating colour.